Decimal values loaded into objects from data rows keep the trailing zeros of the source column's scale. For example, 12.5 stored with four decimals comes back as 12.5000. They should come back in their shortest form, so that displayed and exported values don't carry padding zeros.

Today the row-to-object mapper treats enums, byte arrays and chars specially. Every other member type, Decimal included, goes through Convert.ChangeType. A .NET Decimal remembers its scale, so a value read from a fixed-scale numeric column keeps that scale. The same happens with a dBase numeric field parsed from text like "12.50". ToString then prints the padding zeros. Equality is unaffected, but any text the user sees is not.

I'll add a Decimal branch before the ChangeType fallback. It converts with CDec and then divides by 1 written with 28 decimal places, which is the usual idiom for trimming trailing zeros from a Decimal. Rounding would not work, because it fixes the scale instead of trimming it. Formatting at each display site would miss places. The existing DBNull skip still runs first. Nullable Decimal members don't match this branch, and they probably still need a look. A test should map 12.5000 to "12.5", 100.00 to "100", and 0.000 to "0", and check that negative values and integers come through unchanged.